The PR history tests hard-code the promotion type numbers 71, 72 and 73. They also name their temp folder with an opaque "i10-" prefix. Both are hard to read and can silently drift from the values the application defines. The tests should use the application's named promotion types and a descriptive folder prefix, in line with the other test classes.

Right now PR履歴Tests declares プロモーション, アンケート and キャンペーン as the literals 71, 72 and 73. If the application's definition of these types changes, the tests keep the old numbers and check the wrong thing without complaint. I'll take the values from C_プロモーション区分 and keep the local constant names, so the test bodies need no edits. Rewriting every use to reference C_プロモーション区分 directly would be noisier for no gain. Because this is a const declaration, the C_プロモーション区分 members must be compile-time constants; I still need to check that they are const and not static readonly.

The temp folder prefix "i10-" is an opaque numbered label, like "i5-" and "i6-" elsewhere, which are becoming "sales-" and "customer-". I'll use "pr-". The Guid suffix still keeps folders unique per test instance, so the prefix only helps with readability. The existing PR tests should pass unchanged as long as the constants resolve to the same numbers.